Several test classes each carry their own private helper for "is this object shown", and the copies disagree. One matches by exact name among active objects, one matches by path suffix, and one calls GameObject.Find. Calling GameObject.Find can leave a placeholder object behind. The "start and close the welcome window" setup is also repeated. So the same assertion can mean different things in different test files. The wanted outcome is a single shared check and a single shared startup step, so that every test asks "is it shown" the same way.

In the save-and-start tests, Shown(name) is true when any object in Host.Objects has that exact name and is activeInHierarchy. The window tests use a path-aware version: PathOf walks up the parents, and a match is any active object whose "/"-prefixed path ends with "/" + path, which is what lets them ask for "LAREMENU/MOB1_R1DX". The menu tests simply check that GameObject.Find(name) is not null. That last one is the odd one out. GameObject.Find may create a placeholder, and it behaves differently for inactive objects. The window tests' own comment already names that risk.

I'm moving the path-suffix version onto the shared Game class as Game.Shown, with PathOf kept private there. It covers every existing caller. A bare name such as "AlreadyWindows" matches "/AlreadyWindows" at the end of any active object's path, which is the same as the exact-name check. A partial path still works for the window tests. I'm not choosing the exact-name form, because it can't take paths. I'm not choosing the GameObject.Find form, because of the placeholder problem. One edge case: a bare name now matches nested objects whose leaf name is that name. That is the same as the exact-name check, since that one ignored parents too.

The window tests' StartAndCloseWelcome becomes Game.Play(prefs). It closes the welcome window only when SD.AlreadyMenuGO is active, the same guard the menu tests' own setup already uses. That makes it safe for a profile that doesn't greet. In this file I only swap the call sites and drop the local helper. The assertions that the welcome window shows on the first start and not on the second should keep passing under the shared check. The menu tests' assertions, especially the trap visibility toggles, are worth re-running because their lookup method changes.